In the online scene, a battle request that nobody answers never goes away. Receiving a request puts the player into a "Battling" state and opens the request panel, and if neither Accept nor Deny is pressed the panel stays open and the player stays stuck. An unanswered request should close by itself after 10 seconds and free the player.

Separately, the online scene builder carries its own copies of the same object, UI, health-bar and placeholder helpers that the other scene builders also copy. These should be shared so the builders stop drifting apart.

Right now MultiScenes builds the battle request panel from two enemy images plus the AcceptButton and DenyButon buttons, then deactivates it. Nothing on the panel ever closes it. The request handler, RecieveRequest, sets "Battling" when a request arrives, so a request that is ignored leaves the player flagged as battling with the panel up. The scene builders exist to reproduce what the editor's scene holds, and a timed close is what the request panel needs. The project already has a TurnOff component that takes a number of seconds and a scene. Adding it to the request object with seconds set to 10 and CurrentScene set to TurnOff.Scene.Battle should close the request after 10 s and free the player. I want to confirm that Battle is the right scene value for this reset, and that the timer counts from each activation rather than once from scene start. The panel is activated and deactivated repeatedly, so that needs a look in TurnOff.

I prefer a component on the panel to a coroutine or timer in the network code. It keeps the timeout in the scene data, where an editor-built scene would also have it, and leaves the request-handling code unchanged. I add the component before request.SetActive(false), so the panel still starts hidden.

The other half of this work is duplication. MultiScenes privately defines Obj, Txt, Img, two Btn overloads, Set, Placeholders, HealthBarOn, BarOn and a Species name mapper. VoxelScenes has the same Obj/Txt/Img/Btn/Set set, and OverworldScenes has inline loops that fill Sprite, AudioClip and Material fields. I move these into one shared static helper class and pull it in with `using static`, so call sites keep their short names and read the same. The dead zone becomes a one-line Trigger call at (0, -25, 0), sized 400×10×400, with OnlineDeadTrigger attached to the object that comes back. It has no parent, so its local position is its world position, same as before. The species-script lookup in the creature branch becomes a SpeciesScript call on the creature. I need to check that the shared version still resolves the type from the assembly that holds BattlePlayer, and adds it only when it is a MonoBehaviour, as the inline code did. MultiScenes keeps Entry, because only it uses event triggers.

A few behaviours shift slightly and need checking. The shared Set searches public and non-public instance fields, while the old MultiScenes copy found only public ones. Every existing MultiScenes call should still resolve, and now private inspector fields work too. The shared Placeholders has to keep skipping fields that are already set, because MultiScenes relies on that. OverworldScenes previously filled Material fields through its own loop, so the shared version probably has to cover Material as well. The shared HealthBarOn must produce the same HealthBar children, texts and bars the battle view looks up by name.

Other changes follow from this. OverworldScenes and VoxelScenes lose their copies and drop the usings they no longer need, such as System.Reflection and UnityEngine.Events where nothing else uses them. The Youngster trainer setup becomes a shared TrainerAt helper. The lose-talk trigger is now made as a child box directly, instead of a world trigger that is then reparented. Its position should still match, because the child sits at zero offset and the old trigger was placed at the parent's spot.

A test should build the online scene and check three things. The request object must carry a TurnOff with seconds equal to 10 and CurrentScene equal to Battle, and be inactive. DeadZone must have a trigger BoxCollider of 400×10×400 at y -25 with OnlineDeadTrigger. Each battle creature must still get Pokemon, its species script when one exists, UglyTackle with the hit spot, and a HealthBar with its texts and bars. A second test should check that all three builders still build scenes with identical object names after the consolidation.